Two problems on the chart. If a fetch of readings fails, for example because the server times out, that time range never loads again, even after the user scrolls. And if a channel is reloaded while an earlier load is still running, rows from the old load can end up in the new view. Both should recover correctly.

Reload clears SortedGraphicLineDesc, resets LoadedData and MappedTimeAndData, and then loads again. It does not check IsLoadingData. When a load is already in flight, the new load probably sees the loading flag and skips its fetch. The old load then finishes and writes its rows into the cache that was just emptied. So the chart can show the previous channel's data. The simplest fix is to have Reload wait until IsLoadingData goes false before it clears anything, polling with a short Task.Delay. That keeps the existing load flow as it is, rather than adding cancellation to it. I still need to check that IsLoadingData is always reset in the finally block, or the wait never ends.

The load marks the range in LoadedData as loaded before it fetches. When the fetch throws, the catch only logs the exception, so the range stays marked and no later move asks for it again. In the catch, I reset LoadedData to a fresh two-element array. The next move then refetches the visible window. The sibling chart component needs the same two fixes.

Tests should cover two cases. First, a forced query failure followed by a second move must end up showing the right reading. Second, loading another channel while the first channel's load is still running must show the second channel's value.